In the Operations tests, starting a charge takes the same four steps every time: present the card, plug the cable in, wait for the start-charging notification, then switch the connector to charging. Several tests repeat these steps by hand. That makes the tests longer than they need to be, and if the start sequence ever changes, every copy has to be fixed. I'd like starting a charge with a given tag to be a single step in the tests.

Three tests run the same four calls on OperationsRun right after the charger reports Available. They call Rfid with "TAG1", then Connector(2, WaitingForCableInCar), then WaitNotification(5, "StartChargingMessage"), then Connector(4, Charging). After that, each test does its own thing: waiting for StartTransaction, feeding Meter readings, or waiting for the "Initial charging complete" log. The shared prefix is clearly one action, "charge with this card", but nothing in the code names it. That is why the sequence gets copied from test to test.

I'll put that sequence into one method on OperationsRun, next to Rfid, Connector and Meter. It takes the id tag and makes the same calls in the same order with the same timeouts, so each test keeps exactly the behaviour it has today. I'll keep the id tag as a parameter and leave the connector states and the timeout fixed, because those never vary between the tests. In each test, the method replaces the four calls, and everything that comes after them stays where it is. That includes the Meter(16, 1000000) call, which in one test is issued before the StartTransaction wait. The ordering matters, because the WaitNotification step has to sit between the cable step and the charging step. A quick check is that the three tests still pass unchanged after the switch. Other tests in the project probably use the same sequence and are worth a look.